The counter setup window has three problems. With the database counters turned on, it opens showing the stored counters instead of the values just read from the database. With the database turned off, pressing Save tries to write every group's counter to the database and fails. Switching between groups throws away the letter or number just edited for the group being left. The window should open with the database counters when they are enabled. Save should work with the database off and write only the groups the user chose to reset there. Edits should survive group switches.

Today the constructor first sets num_counter.Maximum from number_max. It then copies g1_letter and g1_number, and so on for all twelve groups, from Properties.Settings into the working fields and shows group 1 in red. Only after that does it check db_activated. There it enables chk_reset_db, builds myConnectionString and myConnectionString2, and, when contador_bdd_activado is also 1, calls leerBDDContador for groups 1 to 12. Those calls replace each group's letter and number in Properties.Settings in memory, but the working fields have already been filled. The database values are lost for display, and Save then writes the old field values back over them.

The fix for the constructor is ordering. I move the whole db_activated block, including the checkbox enable and the connection strings, so it sits right after the Maximum line and before the fields are loaded. The fields and the group 1 display then pick up whatever leerBDDContador left in Properties.Settings. I keep the Maximum assignment first, because its comment explains that a stored number above the designer maximum would throw. One thing still needs checking: a database counter above number_max would hit that same limit when num_counter.Value is set. Nothing in this reorder changes that, so I should look at what leerBDDContador returns.

btn_save_Click copies the twelve fields into Properties.Settings and then calls actualizarBDDContador for every group without any gate. With db_activated off, both connection strings stay empty, so opening the connection throws, as the existing comment already admits. I could gate the calls on db_activated, but that would still write every group whenever the database is on. The window already tracks resetDB_g1 to resetDB_g12, driven by chk_reset_db, and that checkbox is enabled only when the database is on. Gating each call on its resetDB_gN flag is more precise. Only the flagged groups are written, and with the database off no flag can probably be set, so nothing is opened. I should confirm that nothing else sets those flags. I keep the calls after the settings assignments, because actualizarBDDContador reads Properties.Settings.

The twelve lbl_groupN_Click handlers each set actual_group, then the letter text, then num_counter.Value. They read from Properties.Settings rather than the working fields, so any edit made to a group is not seen again until Save copies it across. Switching away and back shows the old value. I change each handler to read gN_letter and gN_number directly, keeping the letter before Value so refreshGroup sees the new group's letter. Because gN_number is an int and Value is a decimal, the Convert call goes away. The summary comment on the group 1 handler and on the constructor and Save need rewording to match the new behaviour.

Other edge cases: the same Maximum concern applies in the handlers, though fields already passed through num_counter, so they should be in range. I also need to check that setting Value on a group switch does not write into the previous group's field through refreshGroup. If it did, the order of actual_group and Value would matter.

Tests should pin three things. Saving with db_activated at 0 completes and closes the form without an exception. Editing group 2's number, switching to group 5 and back, shows the edited number. With both database flags on, group 1 opens showing the counter from the database rather than the stored setting. A fourth test would check that only flagged groups are written to the database.